The daily-bonus coin award in playerSelect's AddDailyBonusToFinalCoins is hard to follow. It reads the "gems" value, copies it into a second variable, changes the first, then copies it again. I want the same behaviour, the same stored total and the same counting animation, with less noise, so the logic is easy to check at a glance.

Right now AddDailyBonusToFinalCoins reads PlayerPrefs "gems" into initialCoinValue and copies it to init. It then adds sum to initialCoinValue and copies that to final. It stores initialCoinValue back and runs iTween.ValueTo from init to final. The result is correct. The cost is that the reader has to follow a variable that is changed in place while two copies of it are kept, and that makes it easy to swap the start and end of the animation by mistake. I'll keep the two values that matter. init is the value read from storage, and final is init plus sum. I'll save final and animate between those two names. The iTween.Hash arguments stay exactly as they are, so the behaviour does not change.

The same pattern appears in mainMenu's AddDailyBonusToFinalCoins and in InAppPurchaseWindowManager, which reads "gems" twice, so I'll tidy those the same way. A test should pin down that after the call the "gems" value equals the old value plus sum, and that the tween runs from the old value to the new one. A negative or zero sum should still just add.